Many files across the project, including this ILAS service file, carry using directives for namespaces they never reference. Some point at areas like UnderWriting, LgApp or SystemUtilities that this code doesn't use. The clutter hides real dependencies and produces unused-import warnings, so the unused directives should go without any change in behaviour.

This file in the FenleRex.WelneLix.Services.ILAS namespace imports Models.UnderWriting, Models.LgApp, Models.SystemUtilities, Services.LgApp and Services.UnderWriting. As far as I can tell, nothing in the file resolves a type through them. The directives are probably left over from copying boilerplate between services. I'm dropping exactly those five and keeping the ones that appear to be used: GLApp models and services, ILAS models, the Oracle and OleDb/SqlClient data namespaces, and the DordaTia and BelvaVia utils. The same cleanup goes across many other files, such as the reports, controllers, Travel and PlanSetup services, so I'm doing it as one sweep and not piecemeal.

Removing a using can break compilation, or it can change which extension method a call binds to. That second case can change runtime behaviour. The risk is a type name or extension method that quietly resolves through one of the dropped namespaces, so I still need to check that against the compiler rather than assume it. The check is a clean full-solution build with no new missing-type or missing-extension errors. A runtime test is not redundant here.